When a new element is added to a LandXML file, the copied file silently loses its comments, CDATA sections and processing instructions. If the copy fails partway, a half-written temporary file is left on disk. The output should keep all this content, and a failed copy should leave nothing behind.

CreateNewFile in XmlElementAdder copies the input node by node through a switch on reader.NodeType. That switch handles text but has no case for CDATA, Comment or ProcessingInstruction, so those nodes fall through and are never written. I want a case for each, passing it straight to the writer. A processing instruction needs reader.Name as its target as well as reader.Value.

When something throws, the catch only logs and returns an empty string. The finally comment openly says the partial temp file is left behind. Logging alone is not enough, so in the catch I close the writer before deleting tempFileName, because an open handle would block the delete. The finally then closes the writer a second time, which XmlTextWriter probably tolerates, but I should check it. I should also check that File.Delete is harmless when the temp file was never created.

The test should read a commented document with a CDATA section and a self-closing Alignment. It should add a feature and compare the result with the original, where the stub is expanded to hold the new child.